The ASH report XML writer in the configuration tool has accumulated small readability problems that make it harder to maintain. The field holding the report root element has an oddly capitalised name. Many element names and fixed text values go through string formatting even though they contain no placeholders, sometimes with an empty argument array. The save method's parameter is called a folder path, but it receives the full path of the file to write. I'd like this tidied up so the code reads plainly and names say what they mean, with the generated XML staying exactly the same.

The class builds an XmlDocument with an ASH_Report root holding two children, ASH_Information and ASH_AntennaConfigInfo. The root is kept in a field named mREportElement, and the stray capital E looks like a typo. The field is used only to append the root and its two children. Renaming it to mReportElement is a private change within this class. Since it's a private field, I don't expect other files to refer to it, but a quick search of the project will confirm that before I rely on it.

Several places call string.Format with a constant that has no format items. The element names "BAND", "ConnectedRET_Info" and "ConnectedRET" are passed with an empty object array. The map access cell values " ", "F", "R" and "U" are wrapped in single-argument Format calls. The AISG mode text wraps a conditional that already returns either "SRET" or "MRET". With no braces in the format string, string.Format returns the text unchanged, so using the literals directly gives the same output. None of these strings contain a brace, so nothing needs escaping and nothing changes meaning. The SubUnits text builds an explicit object array around d_info.AntennaSubUnitsCount. Passing the value directly to Format yields the same "{0}" result, because the array overload and the single-object overload format it identically.

I'm keeping string.Format where it actually does work. The AISG element name is computed from 'A' plus aisgCntr, and the SubUnits count still needs converting to text. I could write the count as ToString(), but Format with "{0}" keeps the conversion consistent with the code around it, and I don't want to change culture handling as a side effect.

SaveXMLDocument passes its argument straight to XmlDocument.Save. The doc comment says it writes the tree "to the given path", and Save needs a file path, not a directory. The parameter name folderPath tells callers the wrong thing, so I'm renaming it to filePath. This changes nothing for positional callers. A caller using a named argument, folderPath:, would stop compiling, so I'll search for any before finishing. The method body and behaviour stay the same.

One thing I'm not changing is the ordering dependency described in the comments above the fields. AddReportAntennaConfigInfo appends to mAntModelConfigElem without checking that the constructor ran first. That is outside this cleanup, and none of the edits touch the order in which elements are created or appended.

To test it, I'd generate a report from a fixed set of inputs and compare the saved XML byte for byte with output from the current code. The inputs should cover every map value (0, 1, 2 and something else), both SRET and MRET modes across several AISG ports, and a connected RET with a known sub-unit count. Matching output shows the formatting simplifications really are equivalent and that the renames have no effect on the document.